In the Devil Castle score reward window, tapping the reward button does nothing. The button is only made visible, and the test has to call the window's claim method directly. Tapping it should claim the reached score tiers. When there is nothing to claim it should show greyed, so players can actually collect their rewards.

Right now the builder finds the ButtonEnable part on _scoreReward._objectRewardButton and sets its gameObject active, and nothing more. No tap is routed to DevilCastleScoreRewardPopup's OnClickReward, so a real click on the button is lost. The state part also never gets filled, so its greyed look is probably never applied. Other windows are moving to the TapButton helper, which wires the tap to a named handler and adds the enable state. Filling its result gives the colours too. I'll use the same call here with _scoreReward and "OnClickReward" rather than hand-wiring a message. I'll also drop the SetActive(true), assuming the window's own SetButtonEnable logic decides the state. That needs a look.

The test should drive the claim through _objectRewardButton.SendMessage("OnClick") instead of calling OnClickReward. A first tap should claim all three tiers, bringing _getScoreRewardCount to 3. A second tap should send no extra castleReward request, so exactly one is recorded.